The GenericExtensions in the Connect plug-in are cluttered with single-use boolean locals (flag, flag2, flag3…). Each one stores a condition that is tested once, and often the local is negated and then negated again in the if, as in flag = IsNullOrEmpty followed by if (!flag). This makes the guards hard to read and easy to misjudge during review. In the hourly wage extension and the other extensions, each condition should be written directly where it is tested. Behaviour must stay exactly the same: filtering, the Read-mode validation, the exceptions and the ResultList contents.

The hourly wage extension has three methods that each go through temporary booleans. When the context graph is completed, the code reads the FilterId of the HourlyWage element and stores string.IsNullOrEmpty(filterId) in flag. It then enters the conversion branch on !flag. The validation method stores "Read bit not set" in flag and proceeds on !flag. It stores the failed TryGetValue for 8059 in flag2. It stores the All(...ApiText != value) result in flag3. OnDataTransferObjectCreated does the same with flag for the lookup and flag2 for the Any(...ApiText == Id) check. None of these locals is read a second time, so they only add indirection.

My plan is to put each expression straight into its if. Where the code tests a negated flag, I write the positive form instead. The empty-check becomes if (!string.IsNullOrEmpty(filterId)), and the Read check becomes (RequestMode & RequestModes.Read) != 0 rather than a negated == 0. I keep the existing structure as it is and don't merge or invert branches into early returns, even though the validation method could return early. Keeping the block shape makes it easy to check that the new condition is the exact logical complement. It also keeps the explanatory comments next to the code they describe.

The edge cases stay the same. A missing 6097 entry still leaves value null, and it passes only if some entry's ApiText is null. A missing 8059 conversion list still throws IdNotValid in both places. Objects with no matching Id are still dropped without a message. I need to keep the (string)value cast and the lambda bodies untouched.

The same cleanup applies to the sibling extensions. In one, the RequestMode != Create local becomes RequestMode == Create, and the equality comparison stays as it is. Another has a date-handling chain with the 14342 TryGetValue, IsDefined, RemoveElement and the Update bit. The Client and central-client checks follow the same pattern. In each I have to be careful with double negations, and with variables like result that are declared next to the removed local. A test should confirm that FilterId conversion happens only for non-empty ids and that IdNotValid is thrown for an unknown value in Read mode. It should also confirm that validation is skipped when Read is not set, and that ResultList includes only Ids that match an ApiText.